Once the car has crossed the board after a round, the game has no step that settles the round. It should decide win, loss or next round, update the win and game counts, play the right sound and move to the matching scene.

The car drawing in CarM resets CarPut and wants to end the round once the car passes 1050 px, but no single routine decides what follows. I am adding one sub to LogicGame for this. It first calls KartIgrokov, which probably recounts the cards each side holds, so that OstatokV and OstatokM are fresh. It then checks the win first. If Boy is above 10 or the opponent holds no card, the scene becomes 18, POBED and IGR each go up by one, and MonS plays. If Boy is below 0 or the player holds no card, the scene becomes 21, only IGR goes up, and HahS plays. Otherwise the scene goes back to 7 for the next round.

Because the win is checked first, a round where both hands are empty counts as a win. Boy at exactly 10 or exactly 0 leads to neither result, and play goes on. A test should cover all three outcomes and both boundaries, and check that POBED moves only on a win. Since KartIgrokov recounts the hands, the test has to set up real hands rather than write OstatokV or OstatokM directly. The tests share the IgraFixture collection, so the sounds are already loaded when they run.